The business component has typos that make it harder to read and search. The local variable in `ObtenirFemmeEnceinteDefaut` is spelled `valeurDefauf`, and the income-limits region is labelled "RevenMax et RenuMin". Both should use the correct spellings, with no change in behaviour.

`ObtenirFemmeEnceinteDefaut` gets the product for the platform and product type. It casts the extension to `IPAPolicyProductOLifEExtension`, reads `IPAInvalidite.IPADefautEstParental` into a local named `valeurDefauf`, and returns it. The name is just a misspelling of `valeurDefaut`. The region around `ObtenirRevenuMax` and `ObtenirRevenuMin` has garbled labels, "RevenMax et RenuMin", on both its `#region` and `#endregion` lines. Anyone searching the file for "Revenu" or "Defaut" misses these spots.

I'm only renaming a local and fixing region text, so no public member changes and no callers need touching. The `#region` and `#endregion` labels need not match, but I'll set both to "RevenuMax et RevenuMin", which matches the method names. Nothing here needs a new test. Existing tests of these methods should pass unchanged, since the returned value and the logic stay the same.